Put-away needs to support "same location group" placement. When an owner's SKU is already in stock somewhere, the rule should be able to prefer locations in the same location group as that stock. This keeps a SKU's inventory clustered. Today there is no way to find those groups.

The put-away service in the Inbound namespace evaluates put-away rule conditions. Nothing in it can tell which location groups already hold an owner's SKU. A same-group strategy needs exactly that list, so I'm adding a small private helper next to the rule-condition region. It takes the work context, the owner ID and the SKU ID. First it reads inv_lot_loc_lpn_case for rows with that SKU_OWNER_ID and SKU_ID and INV_QTY greater than zero, and takes the distinct LOC values. Then it looks up those locations in the location table and returns their distinct, non-empty LOC_GROUP values.

Doing it as two queries keeps each one simple. It also lets me filter out null or empty groups, so locations without a group never count as a match. The trade-off is that a large stock footprint makes the LOC list long, so the Contains lookup can get big. I'm accepting that for now. The caller in the rule evaluation still needs to be wired to use these groups. Tests should check three things: zero-quantity rows are ignored, other owners' stock is excluded, and groups are distinct and never empty.